Several project reports are still missing: the Simple Dupline module list, the subnets' energy usage, the functions in detail, and the published Modbus TCP/IP map. Each one should be a printable list with a title and one table row per entry. That lets users document and check an installation on paper.

The report-setup class I'm extending is in namespace FENTATIA.UI.Reports. Its members include a property that fetches the installation again on every access, so each value comes from whatever installation is current at that moment. Each of the new reports has the same shape: a title, then a flat list of rows where every column is a named field of a row object. I could build the bands in each report class, but that would copy the same header-and-table code four times. I'd rather add one shared helper. Each report then only supplies its title key, its rows, and the field names, which it takes via nameof so a rename can't quietly break a binding.

The helper puts a label named lblTitle into a ReportHeaderBand. In a DetailBand it places an XRTable with a single row holding one cell per field. Each cell is named "cell" plus the field, has weight 1, and binds Text to that field. The rows object becomes the report's DataSource. The helper has no guard on empty field arrays or null rows. A test should check the title text, that the cell count and cell names match the fields in order, that each cell binds Text to its field, and that DataSource is the rows passed in.